The backend client's configuration setup is being split into smaller, reusable pieces so that games can assemble online-only or online-plus-offline clients. The config file that remains after that split still imports a long list of namespaces for sessions, platform, retry policies, crypto, request adapters and more. It should import only what it still uses, so it reads clearly and builds cleanly.

Right now this file in Brimenex.Core.Config pulls in Brimenex.Authentication.Sessions, Brimenex.Cache, Brimenex.LocalizedStrings, Brimenex.Platform, Brimenex.Servercomm.RequestsAdapter, Brimenex.Sync, Brimenex.Core.Requests, Brimenex.Servercomm.Urchin and Brimenex.Synchronization.CommandFactory. From ValleRia it pulls in Exceptions, PlatformInfo, Policies, Policies.Retry, Sessions and Security.Crypto. It also carries a VersionInfo alias pointing at Brimenex.Core.VersionInfo. These are probably left over from wiring that built sessions, request adapters, retry policies and command factories directly. That construction now lives in separate recipe classes, such as the offline command factory recipe and the default client setup built from recipes. So I trim the imports to what the remaining code touches and keep the ones it still needs, such as ValleRia.Cache, Brimenex.Offline.CacheUpdaters, Brimenex.Leaderboards and ValleRia.Serialization.

I need to check one edge case. With both Brimenex.Cache and ValleRia.Cache imported, a type name could have been ambiguous, and the VersionInfo alias probably existed to settle a similar clash. Once the alias is gone, any unqualified VersionInfo left in the file must still resolve to the intended type, or be qualified. The real test is that the project compiles without unresolved or ambiguous names, and without unused-import warnings in this file.